The firmware upgrade test in the sites tests follows a device from "can deploy" through the deployment to "up to date", but it says nothing about the triggered state the program keeps for a device whose upgrade the user started. That state is what the upgrade dialog reports, and it should clear once the deployment ends. Today a device could stay marked as triggered forever without any test noticing. The test should also reach its site and device the way a real user does, by logging in with an enrolled device, and not by building the site by hand.

Right now the test calls CreateCurrentSiteAsync("Yard") and then EnrolAsync. It releases firmware 11.1.0 for hardware 7A1 and triggers the upgrade through IFirmwareClientWrapper. It then polls the firmware status until it reads UpToDate, making up to 200 passes with a 50 ms delay between them. Finally it checks four things: the status before was CanDeployFirmware for the device, the status went OngoingDeployment then UpToDate, the version parameter reads 11.1.0, and the host restarted once. Nothing checks IFirmwareTriggeredStateService. That service holds the devices whose upgrade was triggered, and maintenance mode ending is meant to clear them. This is the part most likely to break without anyone seeing it.

The test can't drive the upgrade dialog, because its view model needs WPF and WPF does not load here. So I'll do what the dialog does and publish an UpgradeTriggeredNotification for serial ACCC8E000001 through IMediator.NotifyNewData. Right after that I'll assert that GetTriggeredDevices holds exactly that serial, which proves the notification reaches the service. I could call a method on the triggered-state service directly instead, but then the test would skip the mediator path the real dialog uses. The notification route is the honest one. I'll also switch the setup to LogInWithDeviceAsync with enrolled: true and read the current site back through ISiteService.TryGetCurrentSite. That makes the site come from the login flow, as it does for a user. It needs new usings for the firmware, upgrade-dialog, Common and Common.Mediating namespaces.

There is a timing edge case. The triggered state is cleared when the deployment's end takes the device out of maintenance. That can happen a little after the status already reads UpToDate. So after the status loop I'll add a second loop: up to 100 passes, 50 ms apart, stopping early once GetTriggeredDevices is empty. After that comes a final Assert.Empty. If the clearing never happens, the assertion fails, but only after a bounded wait, not a hang.

The test should pin down four things. The trigger notification puts the device into the triggered state. The status sequence and the restart count stay as they were. The triggered set ends empty after the deployment. The before-status should still be CanDeployFirmware for the logged-in device's id. I'll still need to check that LogInWithDeviceAsync returns the same device id that the firmware wrapper uses.